The hero, unit and upgrade production abilities still use the old names for validation errors and races. The project is settling on one consistent set: a single "no error" value instead of several synonyms, one error for any missing resource, clearer names for missing population and a full production queue, and new race names. These abilities should report the same outcomes and pick the same icons as before, but under the unified names. That keeps them compiling alongside the other abilities and lets UI and callers handle one vocabulary everywhere.

In this file, three production abilities validate before queuing. For heroes and units the check runs in this order: affordability via `Player.HasEnoughResources(product.Cost)`, then population with a strict `GetAvailablePopulation() < Upkeep`, then `Production.IsQueueFull()`. The upgrade ability skips the population check. Each failure returns an `AbilityValidation` carrying `Error.NotEnoughMoney`, `Error.NotEnoughPopulation` or `Error.ProductionQueueFull`, along with the owner, the ability and `AbilityPerform.Single`. Success returns `Error.Success` without an owner. For icons, heroes and units always call `IconConfig.GetIcon(Race.Human)`, and upgrades start from `Race.Human` but switch to the owner entity's race when there is one.

The reason for the change is that the shared enums are being cleaned up. Nearby abilities mean the same things with different words. The build-placement ability uses `Error.NotEnoughMinerals` and `Error.Ok`. The rally-point ability returns `Error.Unknown` for an owner that has no `Production`. Races show up as `Race.Human`, `Race.Generic` and `Race.Min`. Under the unified naming, "no error" becomes `Error.None`, any shortfall in cost becomes `Error.InsufficientResources`, and the other two become `Error.InsufficientPopulation` and `Error.ProductionQueueIsFull`. The human race becomes `Race.Order`, and the generic or minimal race becomes `Race.Neutral`. As the enums change, this file has to move with them or it stops compiling.

I am keeping this a pure rename. One option would be to keep the old members as obsolete aliases so that this file could wait. But aliases would bring back the very synonyms we are trying to remove, and callers could keep comparing against `Success` while other places compare against `None`. Another option is to fold the three near-identical validation blocks into one helper. The repetition does invite that, but doing it here would mix a behaviour-neutral rename with a structural change, and that makes review harder. So the rename goes in on its own.

I have to keep the edge cases exactly as they are. The population check stays strictly less-than, so free population equal to the upkeep still passes. The order of checks stays the same, so a player who can't afford the item and also has a full queue still sees the resource error first. The success result still leaves `Owner` unset. The upgrade icon still prefers the owner entity's race and only falls back, now to `Race.Order`, when the meta, owner or entity is null. The comments in this file still talk about the "Human set". They should probably be reworded to match the new race name, though they don't change behaviour.

Outside this file, every consumer that checks these error values needs a look. That includes the UI code that turns an error into a message or sound, and anything that tests for success. Any code that compared against `Error.Success` or `Error.Ok` must now compare against `Error.None`. Serialized data or localization keys built from enum names, if there are any, would probably need mapping as well. Icon configs and audio lookups keyed by race should be checked to make sure they resolve `Order` and `Neutral` the way they used to resolve the old members.

Tests should pin down the outcomes under the new names. For heroes and units, an unaffordable product gives `InsufficientResources`. Available population below the upkeep gives `InsufficientPopulation`, and available population exactly equal to it does not. A full queue gives `ProductionQueueIsFull`. Otherwise the result is `None`, and the precedence order should be asserted too. For upgrades, there should be no population check at all. The icon tests should confirm that heroes and units use the `Order` set whatever the owner's race is, and that upgrades fall back to `Order` only when there is no owner entity.